In the tool-selection click handler, the flag that decides whether the colour swatch panel is shown or hidden is named `onPencil`. Yet it is also set for the line tool and the eraser. The name misleads anyone reading or extending the tool logic. It should be renamed to say what it actually means: this tool uses swatches. Behaviour must not change.

The handler reads the clicked button's Tag and first calls `ctlSwatches.resetOn()`. It then sets a local boolean to true for "ChoosePencil", "ChooseLine" and "ChooseEraser"; the eraser also calls `ctlSwatches.tempClear()`. Every other tool sets the flag to false. Later, depending on whether the swatches are currently visible, it runs `hideSwatch` when the flag is false or `showSwatch` when it is true. The flag is called `onPencil`, but two of its three true cases are not the pencil. That invites someone adding a new drawing tool to leave it out, or to misread the eraser branch.

I'm renaming it to `usesSwatches` everywhere in the method rather than replacing it with a check against the pencil Tag. A pencil check would lose the line and eraser cases. The branching stays exactly as it is: the same tags, the same tempClear on the eraser, and the same Stop/Begin pairs on the animations. The variable is local, so nothing else has to change with it. A test, if any, should confirm that pencil, line and eraser still show the swatches and other tools still hide them.